At the Herbalist, the Cook and Upgrade buttons are enabled whenever the player has enough Light, even when the item's price also needs SunStones the player lacks. Both buttons should stay disabled unless the player can pay the full price, Light and SunStones alike.

Right now, the Herbalist screen decides whether the upgrade and cook buttons are enabled by checking Game.Herbalist.HasFreeSlot() and only whether Game.User.Light covers the Light part of item.Upgrade.Price and item.Craft.Price. A comment even admits that only Light is checked when the price shows SunStones. So a player short on SunStones sees an active button for something they can't afford. The fix is to require both Light >= Price.Light and SunStones >= Price.SunStone for each price. I'll keep the existing avaliableLight variable rather than restructure the code. Each button is still also gated on Game.Herbalist.HasFreeSlot().

A test should set the user's SunStones low (say 1), select an elixir whose craft price includes SunStones, and assert that CookButton is disabled. It should also check that the price label turns red, which the price display probably already does. Tests that click the upgrade button probably need the full UpgradeGroup/UpgradeButton path.